Undo records a style change even when nothing ends up different. If I set Bold on a new text overlay and then clear it again, the next Undo does not remove the overlay. Undo should step back only through real changes, so in this case one Undo should remove the overlay itself. Comparing style settings should also not crash when one side is null or has no font yet.

The StyleSettings equality operator reads every field of both operands. With a null on either side it throws instead of giving a result. It compares Font with !=, which for a font means reference comparison. When Bold is toggled on and off, the settings are probably rebuilt through UpdateFont, so the new Font is a different instance with the same values. That makes the settings compare unequal, and the style change is probably pushed as an undo step even though nothing changed. GetHashCode also calls _font.GetHashCode directly and throws while the font is null.

I start the operator with a ReferenceEquals check so that null equals only null. I use ReferenceEquals rather than == so the operator does not call itself. For the font I use object.Equals, which handles a null on either side and compares by value. In GetHashCode I map a null font to 0, which keeps hashes consistent with the new equality. I update the doc comments to match. A UI test pins the behaviour down: click to place an overlay, press Bold twice, press Undo once, and check that page 0 has no fields left.